The summary screen at the end of a round shows its animations and spells out the nights left as a word, but its titles and labels come out wrong. The headings for score gained, final score and total score, the dead-players line and the nights-left heading and subtitle are not filled in, so the text is blank or holds placeholders. The screen should show proper localised text, for example "TWO NIGHTS LEFT" with "Meet the quota before they run out" beneath it.

RoundUi builds the round-end component. It gives it a clip for each of its three animations and the list of numeric-word localisation keys, NUMBER_0 through NUMBER_5, which give the nights-left count as a word. It sets nothing on the component's localisation-key fields for titles and labels. When the summary runs, those fields are probably empty, so lookups for "Score Gained", "Final Score", the dead-wizards count and the nights-left lines either fail or leave the text untouched.

The fix is to set each of those fields with Build.Set, the same way the numeric words are wired. The field names follow a pattern: a base name plus "LocalisationKey" (noStats, scoreGained, deadPlayersSingular and deadPlayersPlural, finalScore, totalScore, and the plural, final and over forms of nightsLeft, each with a Sub variant). A single loop over pairs of base name and key keeps the code short, where twelve separate Set calls would bury it. The key strings, such as UI_ROUND_END_NIGHTS_LEFT, must match entries in the localisation table. That still needs a check, because a typo would fail silently. The comment above RoundUi should say that the summary now titles its scores.

A round-end test should run a round through to the lobby and then read the round-end panel's TMP_Text elements whose names contain "Title" or start with "nightsLeft". It should expect exactly "TWO NIGHTS LEFT", "Meet the quota before they run out", "Score Gained", "Dead Wizards: 0", "Final Score" and "Total Score", in that order. This checks the plural case and the zero-dead case. The final, over and no-stats keys are wired but not exercised by that test.